When a non-administrator user is deleted in the user management view, the row disappears from the grid even if the database delete fails. The in-memory user list also keeps the deleted user. The grid and the list should only change on a successful delete, and should then match the database.

Right now, for a row whose rolecode is not "管理员", the handler parses the id, calls LocalUserDao.Instance.DeleteLocalUser, and stores the result in isSuccess. It then removes the row from DataTableYhgl no matter what. If the DAO returns false, the user vanishes from the screen but still exists in storage. Separately, _listLocalUser, which is probably used elsewhere for things like duplicate-name checks or lookups, is never updated. It keeps holding the deleted user even after a real delete.

I'll parse the id once into a local so it can drive both the DAO call and the list cleanup. Both updates go inside an isSuccess check, and I'll use RemoveAll on Id so a missing entry is harmless. I still need to look at whether a failed delete should show a message to the user. A test should check that a failed delete leaves both the table and the list unchanged, and that a successful delete removes the user from both.